When a data file sits outside the project group folder, the viewer stores its full absolute path rather than a path relative to the group folder. The path should be relative in that case too, so projects keep working when moved. The end-to-end test should cover an output file placed outside that folder.

Right now GetRelativePathBasedOnProjectGroup normalises both paths to backslashes. It then checks, ignoring case, whether the full path starts with the group folder plus a separator. If it does, it strips that prefix. If not, it returns the full path unchanged. So a file elsewhere ends up stored as an absolute path, which goes against the aim of relative paths. I plan to hand the work to HySCommonInfoHash.DirectoryPathExchange with the normalised group directory. That should produce ..\..\Other\a.csv-style paths too, and the models put the group folder back in front. I'd rather reuse the shared helper than grow my own prefix logic to walk up with "..". I still need to check how it handles case, trailing separators and a path on another drive, and whether every model really prepends the group folder to paths that start with "..".

In the integration test that places and runs the 1-D, 2-D and 3-D CSV inputs, I move the 3-D output to Out/out3.csv under csRun.Home. That is outside the project group folder, and I create its directory first. I update the summary comment to say so. The test should confirm that this output still gets its input's header and the records at least 20 minutes apart, which proves the relative path resolves correctly from outside the group folder.